The control misbehaves in two ways. Setting its size-related properties before its Initialized handler has run, for example from markup, fails because the focus and non-focus rectangles do not exist yet. Ending a drag also runs the end-of-drag work twice: releasing mouse capture raises the lost-capture handler while the control still thinks it is dragging. Size properties should work at any time, and each drag should end exactly once, whether the control releases capture itself or another element takes it.

Today drawRect and drawRectBase are only created inside UserControl_Initialized, with zero width and height and, for the base rectangle, a black stroke. Any setter that touches them before that handler runs hits a null field. The code already suggests guarding each setter with a null check, but that would quietly drop the value. I would rather create both rectangles with the same zero size and black stroke where the fields are declared, so they exist from construction. The Initialized handler then keeps its other work, such as setting IsShowOutsideLine to false and building drawRects, and stops recreating the rectangles.

The double end comes from SetDragState. It calls Mouse.Capture(null) before it sets isDragging. Releasing capture raises LostMouseCapture, probably synchronously, and that handler calls SetDragState(false, false) again. So the inner call runs the end-of-drag work, including resetting downPoint, and then the outer call runs it a second time. I will set isDragging first and make the lost-capture handler act only when isDragging is still true. When the control releases capture itself, the handler then finds the flag already cleared and does nothing. When another element takes capture mid-drag, the flag is still true, so the drag ends once with no second capture release. A side effect is that a lost-capture event while not dragging no longer resets downPoint, which seems correct.

Tests should check three things. Size properties can be set on a fresh instance before Initialized without error. A normal drag ends exactly once. Capture taken by another element mid-drag leaves isDragging false and downPoint as NaN. Other overrides of SetDragState may rely on the old order and still need a look.